When a record has no note of its own, the notes lookup still returns text, because it takes the note of whichever key follows in the notes table. A record without notes should show none instead of borrowing another record's note.

The lookup opens the notes table, selects the PCFMEM1 tag and seeks Tipo + Chave. It ignores d4seek's return value and only tests d4eof. When no note exists for that key, the seek probably leaves the file on the next key in tag order instead of at the end. The eof test then passes, and d4recNo together with the field loop reads a note that belongs to another record. The old comment says that only the eof matters, and that is the mistaken assumption.

The fix is to keep the seek's return code in rc and treat the seek as found only when rc = 0 and the file is not at eof. I keep the eof test because a miss past the last key also lands there. I could compare the stored key against Tipo + Chave, but rc already carries that answer. A test should check three cases: a key with no note but with a later key after it returns nothing, a key with a note still returns its text, and a missing key beyond the last one returns nothing. rc's declaration in this routine still needs a look.